Loading the sites database or reading its timestamp can leave the database file open. After a load that hits a truncated or uninitialized file, or after any call to LoadTimeStamp, no other process or writer can then get exclusive access to the file. Both paths should always release the file. A failed load should keep the categories that were already in memory.

Today LoadDatabase calls CloseFileStream only at the end of the try block. If LoadHeader or a later step throws EndOfStreamException, the exception is caught and the stream stays open. LoadTimeStamp calls LoadHeader and never closes anything. The EndOfStreamException path also leaves m_categories half-overwritten by whatever LoadCategories got to before failing, even though the comment there says we keep the default. I'll move CloseFileStream into a finally block in both methods. In LoadDatabase I'll capture m_categories before the try and restore it in the EndOfStreamException handler. I'm assuming CloseFileStream copes with the stream never having been opened, as in the missing-file case. That still needs a look.

The test loads the database, reads the timestamp, and then opens the sites database with FileShare.None and ReadWrite. That open throws if either call left a handle behind. After that it loads a missing path and checks that the categories are unchanged.